The German's script and the street lamp's character setup pass bare numbers to engine calls: 471 as a sequence time mark, 7 as a laser trace kind, 197 as a list selector. Nobody can tell what these mean or safely change them. They should read as named values, with behaviour unchanged.

Today CAlemanScript checks TestTieneMarcaDeTiempo and CompruebaSecuenciaEstaEnMarcaDeTiempo with 471u before it calls LanzaAlarma. It passes 7u to ActivaTrazaLaser for the orange pointer beam. CFarola passes 197u to MeteBichoEnListas. The meaning of each number lives only in the comments nearby, or nowhere. I'll put small enums inside the existing Globals class: eSecAle for the last-frame time mark, eTipoTrazaLaser for the orange pointer, and MeteBichosParaEscenario for the dynamic list. Each call site casts to uint, so the APIs that take uint stay as they are.

Enums fit better than loose consts because other enums in the project likely hold more values of the same kinds later. The values must match the literals exactly: 471, 7 and 197. Otherwise the alarm, the beam or the list placement changes without any warning. A test should confirm that the cast values equal those numbers and that the alarm still fires on the marked frame.